The reading-pause slider builds its range from hard-coded 0.0, 5.0 and a 0.1 step inside the view model. The same is true of the English word pause, volume and rate. The limits should be defined once, next to each preference, so that the UI, the ribbon and the stored settings cannot drift apart.

Today the preference view model builds ReadingPauseSec as a DoubleRangeViewModel with literal bounds of 0.0 and 5.0 and a step of 0.1, and it feeds in AddInPreference.CurrentUser.ReadingPauseSec. The comment says the constructor throws ArgumentException when the stored value falls outside the range. The bounds therefore decide both what the UI accepts and whether an existing stored value breaks the dialog. The English pause, volume and rate view models have their own hard-coded numbers, and so do the ribbon's volume and rate loops. Any future change to a limit would have to be made in several places by hand.

I will read the limits from ReadingPreference.PauseMin, PauseMax and PauseDelta, and the English and speaker ones go to their own preference classes. Those names need to exist on ReadingPreference, probably holding the current 0.0, 5.0 and 0.1, which keeps behaviour the same. A test should pin those values and check that a stored pause at either bound still builds the view model.